The dungeon tasker reports success every time it starts a dungeon or class-portal fight, even when the server did not accept the fight. The caller then treats a failed attempt as done work. The tasker should report success only when the fight actually went through.

Today both branches call enterManual on the portal or on the next dungeon, then return true unconditionally. I don't have a result from enterManual to check. So I'll infer acceptance from state the server updates: the dungeon's Level, the account's NextFreeDungeon cooldown, or LastClassPortalAttackDay for the portal. I snapshot these as a tuple before the call. Afterward I re-read the level from DungeonCollection.Dungeons by dungeon.Type, since the collection may hold a fresh object after a refresh, and fall back to the old object's Level. Any difference counts as a fight taken. Sharing one helper keeps the portal path and the regular dungeon path consistent.

Edge case: a fight that the server processes but that changes none of the three values reads as failure. That is probably acceptable, because a win raises the level and a normal dungeon fight sets the cooldown. Whether a lost portal fight always bumps the day needs a look. The guild portal gets the same treatment through its IsError result. Tests should pin down false when nothing changes and true when any one of the values changes.